Many `CacheKey` members are terse abbreviations copied from the PDF key names: `TR`, `OP` versus `op`, `BG`, `StmF`, `R`, `U`. At call sites it is hard to tell what entry is meant, and case-only pairs are easy to mix up. The members should have descriptive names so that accessor code reads clearly and is harder to get wrong.

The `TransferFunction` properties here have two forms. One reads from the dictionary returned by `GetDictionary2()`, the other from the stream dictionary. Both fetch the node via `App.Caching2.CacheKey.TR`. If it is absent they return null. An Identity name gets wrapped as a name, and anything else goes through `PdfFunction.CreateFromPOS`. The setters write `value?.GetDictionary()` under the same key. The behaviour is fine. The problem is only that `TR` says nothing to a reader, and the same key is repeated across the shape, picture and graphics-state accessors. `CacheKey` is being renamed to descriptive members across the codebase, for example `OverprintStroke`/`OverprintFill` replacing `OP`/`op`, and `Revision` replacing `R`.

I'm replacing `CacheKey.TR` with `CacheKey.TransferFunction` in both getters and both setters, and leaving the logic untouched. Adding aliases alongside the old names would leave two spellings for one key, so a straight rename is cleaner. I'm assuming, but still need to confirm, that the renamed member still maps to the PDF "/TR" key rather than to its own name. Every other use of the old members, including the files not yet touched, has to move in the same pass or the build breaks. A test should round-trip a transfer function and an Identity name through both forms and check that the stored key is unchanged.